Two audio bugs need fixing. Positional sounds never settle on a listener: the remembered listener is never refreshed, so the hysteresis against switching between listeners has no effect. Also, replacing an ambient track leaves the old cue still playing and unreachable, so tracks stack up.

In the 3D update loop, GetClosestListener is passed this.listenerIndices[i] and the hysteresis distance squared. The listener it returns is used for Apply3D, but the index is never written back. The hysteresis therefore always compares against whatever index was stored at first, and it cannot keep an emitter on the listener it most recently picked. I'll store Array.IndexOf(this.audioListeners, listener) back into listenerIndices[i]. That assumes the returned listener is one of the array's elements; if it were a copy of a struct, IndexOf would probably still find it by value equality, but that needs a look. Changing GetClosestListener to return an index would be cleaner, but it would touch its other callers.

For the ambient slot, the setup method assigns a new cue from soundBank.GetCue over whatever is in ambientCues[ambientIndex]. A cue already sitting in that slot keeps playing with no reference left to it. Before assigning, I'll stop any non-null existing cue with AudioStopOptions.Immediate. Stopping as-authored could fade it out, but the slot gets reused at once, so an immediate stop is the predictable choice. Disposing the old cue as well is worth checking. Tests should cover two things: replacing a playing ambient track leaves only the new cue playing, and an emitter sitting near the midpoint between two listeners keeps its chosen listener across updates.